When a component property, or an array of components, points at a content type that cannot be loaded, the mapper still builds a property type info with no definition type. An error is recorded, but mapping carries on with a null type. The wanted outcome is that mapping stops cleanly and leaves only the recorded error.

Today both component branches call LoadComponentDefinitionType and pass its result straight into a new InternalPropertyTypeInfo. They use the null-forgiving operator on definitionType, so a failed load produces a type info that holds a null definition. The existing comment says the load error is already on the context. It does not stop anything, though, and code further on probably fails on that null in a less helpful way. I plan to check definitionType in each branch and return default(InternalPropertyTypeInfo) when it is null. That lets the recorded error be the result, instead of an object that looks valid.

The branches must stay distinct. The single-component branch keeps PropertyDefinitionKind.Value and the array-of-components branch keeps List. The trailing return null still means the property is not a component. Whether default differs from null here depends on what InternalPropertyTypeInfo is. I still need to look at how callers tell "not a component" apart from "stop mapping".

Tests should cover three cases. A missing content type on a single component should record the model error and return default. The same should hold for an array whose items are components. Valid references should still map to the right definition type, kind and reference.